In the category list's owner-draw handler, the variable holding a main category's own name, which is drawn bold and underlined after its path, is called itemTextX2. The name says nothing about what it holds. It should get a descriptive name so the drawing code reads clearly, with no change in behaviour.

The draw handler starts itemText from item.ToString(). When the item is a ProductCategory, itemText becomes pc.GetPath(...), and for a main category that path leaves out the category's own name. That name is stored in itemTextX2 and later drawn with a bold, underlined font, offset by w. Nothing is wrong functionally. The name itemTextX2 simply hides the fact that the value is pc.Name for a category. I am renaming it to categoryName and leaving the logic alone. This matches the other renames going in alongside it, such as idx1 to itemIndex, d to isEmpty and dummy to text.

The variable is local, with a declaration, one assignment and one use in the DrawString call, so all three sites need to change together. Nothing outside this method can refer to it. Rendering stays identical, including for non-category items, where the value is still string.Empty. No new test is needed beyond a build and a quick visual check of the list.